The event-pair fields Кан_НС and НС_ТС in the archive records are declared as four-byte values in the device layout. However, their underlying device type is a 64-bit integer, which does not match that size or the UInt32 table field they populate. These counters should be read as the four-byte unsigned values the device actually stores, so decoded event flags come out right.

Right now both Кан_НС and НС_ТС are passed to DefineEventPair with a RealDeviceDataType built from typeof(UInt64) and a size of 4, starting at offset 83/87 in hourly archives and 85/89 otherwise. The table field type is TableFieldDataType.UInt32 and the offsets sit exactly four bytes apart, so the layout itself describes four-byte values. The mismatch is the CLR type. Depending on how RealDeviceDataType converts raw bytes, a UInt64 over a four-byte slice probably either reads past the field into the next one or produces a value that doesn't fit the UInt32 column. I'll change only the type argument to typeof(UInt32), keeping the size, offsets and the hourly/non-hourly split unchanged.

I'm not widening the size to 8 instead, because the neighbouring offsets leave no room for it, and the comment about time counters starting at 91/93 confirms the layout. I should still check how DefineEventPair and the reader use the declared type, in case anything downstream assumes 64-bit values for these pairs. A test should decode a sample hourly record and a non-hourly one. For each, it should assert that both fields come out as the expected 32-bit values from their offsets, and that the neighbouring bytes don't leak in.